The Bool2VisibilityConverter_Opposite converter is not symmetric. Converting true gives Visible, but converting Visible back gives false, so a two-way binding flips the bound flag on every round trip. Converting back should return the value that was converted in.

The class comment says true gives Visible. It also admits that ConvertBack returns true for anything other than Visible. So ConvertBack compares the incoming Visibility with `!=` against Visible, and a value pushed back through a binding comes out inverted. That does not match the forward direction. I will make ConvertBack compare with `==` instead, so Visible maps back to true and both Hidden and Collapsed map back to false. That is the natural inverse of "true gives Visible". The direct cast of value to Visibility stays as it is. I will also rewrite the comment so it states the symmetric behaviour and drops the warning about the opposite value.

The "_Opposite" suffix on the name is unclear. XAML bindings that use this converter two-way may have been written around the inverted result, so they still need a look. A test should check three things: true goes to Visible and back to true, Hidden converts back to false, and Collapsed converts back to false.